The title screen's GUI code uses unclear local names for its button rectangles. The loading indicator's rectangle is called ButtonCaps and the start button's is ButtonR, which misleads anyone reading the code. The names should say what each button is, and behaviour should not change.

In the title class's GUI drawing, when p is 1 a rectangle named ButtonCaps holds the "Lording..." label drawn with buttonStyle3. When p is 0, a rectangle named ButtonR holds the "初めから\nstart" button, which sets p to 1, r to 0 and saves tg1loadno. Neither name says what its button is for. I am renaming them ButtonLoading and ButtonStart.

Both are locals declared inside their own if blocks, so the rename touches only the declaration and the one GUI.Button call in each block. The rectangle coordinates, styles, label text and the click handling stay as they are. The "Lording..." spelling is a visible string, so I am leaving it alone and keeping this change to naming. There is no logic to test. A check that the title screen still draws the start button and the loading label in the same places, and that clicking start still sets tg1loadno, is enough.